Across the forms, product code decides how to treat a product by comparing MeasurementTypeID with the bare numbers 0, 1 and 2: 0 for unit-counted products, 1 for volume (ml/litre), 2 for weight (mg/gram/kg). The meaning of each number lives only in nearby comments, and some of those comments no longer sit next to the checks they explain. This is easy to misread and easy to get wrong when someone adds a new check. The checks should name the measurement kind they mean, so the code reads clearly and stays consistent across files. Behaviour must not change.

In this file, quantity validation allows only whole numbers when MeasurementTypeID equals 0. The quantity display picks ml or litre for type 1 and grams or kg for type 2. Price totals divide by 1000m for type 1 and 1000000m otherwise, and for child products of a master the divisor is also split by SalesQuantity. The quantity-prompt setup branches on 1 and 2 after checking for a value above 0. Every one of these checks is a bare integer literal, and the code relies on comments to say what each number means.

The cleanest fix is to compare against the MeasurementTypes enum members Unit, Volume and Weight, cast to int, because MeasurementTypeID is an int on the product objects. Files in the same namespace do not yet write either the fully qualified BelraBex.Enums.MeasurementTypes or the short name. Here the short name should resolve, but I still need to check that the file has the matching using directive. Another option is to turn MeasurementTypeID itself into an enum-typed property. That would touch the data layer and every caller, so I am limiting this to the comparisons. The enum values must line up with the numbers as they are now: Unit = 0, Volume = 1, Weight = 2. Otherwise behaviour changes without any warning, so I will confirm those values before anything else.

I am leaving the product.MeasurementTypeID > 0 guard near the quantity prompt as it is, because it is a range check and not a test for one specific type. The ternaries that fall through to 1000000m for anything other than Volume also keep that fallback. The same replacement has to be made in the other forms that make these checks: the reorder-level and size handling, the master/child pricing and converter label, the stock grid that sets an Int32 units cell, and the stock balance and variance reports. I should also search the project for any remaining bare-literal comparisons I have not yet covered.

Tests should pin down that nothing has changed. Whole-number-only validation should apply to Unit products only. Volume quantities below 1000 should show in ml and larger ones in litres, and weight quantities should switch units the same way at 1000. A price check should confirm that 500 ml at 20 per litre still comes to 10, and that weight pricing still divides by 1000000.